When piped commands drive the dialogs example, the first command can run before any dialog is actually open, so it acts on nothing. If the input runs out while a dialog is still open, the example hangs rather than ending. Scripted test runs need commands to reach the dialog and a clear failure when input is exhausted.

Right now ReadCommands goes straight into reading Console lines and carrying each one out on the UI thread through s_host.Invoke. It does not first check that a dialog is up. The dialog is opened on the UI thread, so the first command can race it and land before there is anything to act on. When ReadLine returns null, the loop simply ends, and a modal dialog can be left open, so the process never exits. The tests start the example with mono, write every command, close stdin and then read to the end. That kind of run needs both problems fixed.

OpenDialogs already counts the open dialogs, so I will use it in two places. First I poll it through Invoke, sleeping 50 ms between checks, until the count is not zero. Then, once input ends, I check it again. If no dialog is open I return normally. If one is still open I print a short message and call Environment.Exit(1), so a script that forgot to close the dialog fails loudly instead of hanging. A test should check that the first command takes effect, and that leftover open dialogs lead to a nonzero exit with that message.